Running the service tool under Mono, the data table form ends up one row short: the last row of data is missing or cannot be filled. The grid should show every row the table manager reports, on Mono as it does on .NET.

Right now the form adds the columns, then calls dataGridView.Rows.Add with RowCount - 1, and only when RowCount is greater than 1. The idea is that the grid already holds one row, so adding one fewer gives rows 0 to RowCount - 1 for the fill loop. That held row is really the grid's new-row line. Under Mono that line stays empty and is not a usable data row, so the fill loop has one row too few to write into. A table with exactly one row gets nothing added at all.

I'll stop counting the existing row. I'll add RowCount rows whenever RowCount is greater than 0, and rewrite the comment to explain the new-row line. On .NET the new-row line probably still shows below the data, which looks fine. A test should check that a one-row table and a five-row table fill every row. It should also check that a zero-row table adds nothing.